On the Trade form's qualifications grid (DORBEFEN_TRD2), clicking the Class column opens the class screen whenever the line has a qualification code, even if no class is set. The class screen should open only for lines that actually have a class, so users don't get an empty screen.

When an item event comes from DORBEFEN_TRD2 on the Class column, the handler creates an ITrade document, loads it from the form, and moves the Qualifications collection to the clicked row (itemEvent.Row - 1). It then dispatches DORBEFEN_Class when U_QualificationCode is non-empty. The comment above it even says the Class column is checked for a qualification code rather than a class value. That is the wrong field: a line can carry a qualification code and no class, and the class screen then opens with nothing to show.

I'll test U_Class instead and correct the comment to match. I'm not adding a check for both fields, because the screen is about the class and the class alone should decide whether it opens. The try/finally and the row indexing stay as they are. A test should pin down three cases: a line with a class opens DORBEFEN_Class, a line with only a qualification code does not, and an empty line does not. I should probably also check how the class form reads its context, in case it expects a qualification code.